The lives popup sets its watch-video button and countdown text colours using byte.MaxValue for every full channel. This is noisy and hard to read next to the literal 128 grey. The colours should be written as plain 0–255 values, with the on-screen appearance unchanged.

In LivesPopupScr the cooldown callback has two branches. When a video is available, it shows "Get lives", makes btnWatchVideo interactable, and sets both txtCooldownViewVideo and btnWatchVideo.buttonImage to opaque white. Otherwise it shows the remaining time, disables the button, and tints both grey at 128 with full alpha. Every full channel is spelled byte.MaxValue, which hides that the first case is just white. It also puts a named constant beside a bare 128 in the second case. Since byte.MaxValue is 255, writing 255 directly gives identical Color32 values. I could pull the colours out into static fields or use Color.white. Keeping the Color32 literals is the smallest edit, though, and it keeps both branches readable side by side.

The same style cleanup is probably worth doing elsewhere. In the map manager, named `value:` arguments to SetActive are noisy, and its comments quote a per-island count that should match GameData.levelPerIsland. Nothing here changes behaviour. A check only needs to confirm that the enabled button is pure white and the disabled one is 128 grey, both with alpha 255.